Every test class that drives the game's Lua carries its own copies of the same helpers: making a VM with some wrappers bound, running a chunk, reading a global. Each also clears process-wide state its own way. Some clear it before a test, some in a finally block, and some not at all. The cutscene tests reset the cinematic manager table only when they start, so whatever they leave behind stays for the next class. I want one shared way into Lua for all these tests, with the game's global state put back after every test, so that tests stay independent of their order.

Today the cutscene tests build everything in StartLua. It calls EngineHost.Reset, creates a LuaSvr, registers the CinematicLuaHelper and CutsceneEventType wrappers, nulls CinematicLuaHelper.pkgCinematicMgrLuaTable, and then runs the test's code. Next to it sit private Lua and Global helpers. Lua takes no arguments, so the TweenPosition test has to build a Lua function and call it from C# just to hand over the mover and the player. BridgeTests and PostProcessingTests repeat almost the same helpers with small differences. They also save and restore MonoBridgeImplementData by hand, and one of them does it through reflection.

The real problem is when the cleanup happens. Nulling the cinematic table at the start of StartLua only protects tests in this class. After the last cutscene test the table, LuaSvr.Instance and anything else the Lua side set stay live for whichever class runs next. So I am moving the class onto the shared LuaTest base. xUnit disposes the test class instance after each test, and the base's Dispose resets the VM, the error delegate, the asset path, the loader tables, the cinematic table, the post-processing profile and the implementer assembly. That makes the pre-clear in StartLua redundant, so I drop it. I considered keeping the clear at the start as well, but the other classes don't know about the cinematic table, and only a reset after every test protects them.

StartLua stays static and keeps its own EngineHost.Reset, because the base Svr only creates the VM and binds wrappers. It passes the two reg methods straight to Svr. The reads of Global become G, which has the same meaning. The base Lua passes its extra arguments as the chunk's "...", so the TweenPosition setup becomes a single chunk, "mover, player = ...". It also returns only the first result, which is all the string-returning assertions here use.

The tests should still assert what they did before: the start and stop counts, that the first cutscene is the one started, and the vignette visible flag following Sample across 1, 2, 1 and 0. Those values only come out right if the bindings and the cinematic table start clean. A cutscene test that runs after a Bridge or PostProcessing test in the same process should no longer see state left over from it. The TweenPosition test registers its wrapper against LuaSvr.Instance right after StartLua, which still works because Svr makes the new VM the Instance.